The edit operations still reach shared ink types such as Format and Selection through the Garviria.Ink.Scribble namespace, even though those types are meant to belong to the base Garviria.Ink namespace. FormatElements, like the grouping operation and ScribbleContainer, therefore depends on an outdated namespace layout. This probably stops the project from building, and it keeps the operations coupled to the Scribble control's namespace for types that are not specific to it. The goal is for FormatElements to refer to these types where they now live, with no change to how formatting is applied, undone or redone.

FormatElements refers to the format type by its full name, Garviria.Ink.Scribble.Format. It uses that name for the fFormat field, for the parameter of Do, and for the static SetStyle and SetMask calls in each of the three places that build a drawing-attributes object for the nested FormatStrokes. Undo, Redo and Do are also declared with Scribble.Selection as their parameter and return type.

The shared types now live directly in Garviria.Ink. Other parts of the same move show this: ScribbleContainer's properties now return Garviria.Ink.Selection, Garviria.Ink.StylusState, Garviria.Ink.Stationery and Garviria.Ink.ColorCollection, and the grouping operation's overrides return a bare Selection. Once the types have moved, the old qualified names here probably no longer resolve.

For Format I will keep the full qualification and only drop the Scribble segment, so the code reads Garviria.Ink.Format. I am keeping the long form on purpose. Inside Garviria.Ink.EditOperations, with Garviria.Ink.Scribble also imported, a bare "Format" might bind to something else, and the explicit name removes that doubt. For Selection I will use the short name, as the grouping operation already does. The namespace Garviria.Ink.EditOperations is nested under Garviria.Ink, so Selection resolves there without a using directive.

I will leave Scribble.Scribble and Scribble.ScribbleSelection qualified, because those types stay in the Scribble namespace. In Do, the cast from Selection to Scribble.ScribbleSelection only holds if ScribbleSelection still derives from the moved Selection, and that is worth a quick check. The overrides of Undo and Redo must match the base operation's signatures exactly. I still need to confirm that the base class now declares them with Garviria.Ink.Selection, and likewise for the other operations the base class covers. Every other file that names Garviria.Ink.Scribble.Format, or uses the old Selection, also has to be updated in the same change, or the build will break.

None of the logic changes. Undo still walks the pages last-first, Redo still replays them in recording order, and the PenTipValid, SetStyle and SetMask handling stays the same. The main check is that the solution builds. Beyond that, a test should apply a format to a whole-page selection and to a partial ink selection, then undo it and redo it. It should confirm that the stroke attributes, including the pen tip, style and mask, come back to the recorded values each time, so the namespace move is shown not to change behaviour.